Every call into the native Android side of the VK social wrapper (init, login, logout, fetching user data and friends, wall posts, invites) creates a Java class handle and never releases it. The handle waits for the garbage collector, so the underlying Java reference can stay around long after the call is over. Games that call these methods often, or over long sessions, can pile up Java references on Android. Each call should release its handle as soon as it finishes, and the calls themselves, their arguments and the order of those arguments should stay as they are.

Right now every static method in SocialVKWrapper builds a new AndroidJavaClass for "com.VKPlugin.SocialVKPlugin.SocialVKWrapper" and stores it in a local jc. It makes one CallStatic on it and returns. Nothing disposes jc. AndroidJavaClass is IDisposable and holds a reference to a Java class, so that reference is only freed when the managed wrapper gets finalized, whenever that is. InviteFriends is odd here: it builds the class handle and then only logs "Not implemented for this platform". The handle is still created and still leaked.

The fix I want is to dispose each handle when its method ends. The smallest way to do that is to turn each local declaration into a using declaration: "using AndroidJavaClass jc = new ...". Every method ends right after its single use of jc (a CallStatic, or the log in InviteFriends), so the implicit scope of the using declaration lines up with what I want, and I don't have to wrap anything in a using block or add nesting. A using block would do the same job, but it adds braces and indentation to a dozen nearly identical methods for no gain. I also thought about caching one static AndroidJavaClass for the whole wrapper. I'm not going with that, because then I'd have to decide when the handle is created and whether it can ever be released, and I'd have to think about which thread first touches it. A short-lived handle per call keeps the current behavior and only adds cleanup.

The using declaration also covers the failure path. If CallStatic throws, for example because a method name or signature doesn't match the Java side, jc is still disposed while the exception propagates. The comments about argument count and order matter here. I'm not touching any CallStatic arguments, so Init still passes appID, PostMessageToWall still passes text and then pathToFile, and InviteAllFriends still calls the Java method with no arguments and ignores listID and listLength. In InviteFriends I'm keeping the unused handle and just making sure it gets disposed. Whether to drop that construction altogether is a separate question.

The using-declaration syntax needs C# 8. I still need to check that the project's Unity and compiler settings accept it. If they don't, the fallback is the older using-block form with the same meaning.

The same pattern appears in other plugin wrappers, so I'm changing them the same way. LocalNotification's SendNotification, SendRepeatingNotification, CancelNotification and CancelAllNotifications each build an AndroidJavaClass for fullClassName and get the same using declaration. I should also search the rest of the project for other "new AndroidJavaClass" and AndroidJavaObject locals that are never disposed. That includes any objects returned from calls like GetStatic, because those probably need the same treatment. I also need to be careful with anything a method returns or stores beyond its scope, because disposing those would break the caller.

Testing this automatically is awkward because it runs only on an Android device. What a test should pin down is that each wrapper method still reaches the Java side with the same method name and the same arguments in the same order, and that calling these methods many times in a loop, Login and Logout or the wall posts for instance, does not grow the JNI reference count. A manual check on a device should go through init, login, a text post, a picture post by path and by URL, the combined message post, and the invite calls. It should confirm that each still works, and that an exception from a mismatched call still surfaces to the caller.